Drawing near the top or left edge of the canvas goes wrong. An ellipse whose outline crosses the top or left edge is drawn, but its area is never marked for refresh, so it does not show up. A clear or a clipped image that starts at a negative position affects or marks the wrong span. It covers more columns or rows than were asked for. Placing a whole image left of or above the origin marks an area wider or taller than the bitmap itself. In double-buffer mode, filled rectangles and ellipses do not go to the same surface as the rest of that stroke's work. All of these should behave the same at the edges as they do in the interior.

The ellipse path computes the outline bounds with grPath.GetBounds. If the X or Y of those bounds is negative, it unlocks DrawingBitmap and returns straight away, without adding any dirty rect. Any ellipse that pokes past the left or top edge by even one pixel is therefore painted into the buffer but never refreshed on screen. The early exit is not needed. CalcUpdateRect already turns the bounds into the area to refresh, and it probably clips to the bitmap, as the clear path's comment suggests. So I will drop the special case and let the ellipse reach the normal AddDirtyRect call. The method's final Unlock then handles the unlock, so there is still exactly one Unlock per Lock. I need to confirm that no other path relied on the early return.

The rectangle arithmetic in the image and clear methods shares one mistake. The left and top are clamped with Math.Max(x, 0), but the width and height are still measured from the unclamped x and y. In the whole-image case the width is BitmapSize.Width - local.X. At x = -10 on an 800 px bitmap that is 810, wider than the bitmap, which AddDirtyRect probably rejects. In ClearRect, ClearRectWritePixels and the clipped DrawImage, the width is Math.Min(width, BitmapSize.Width - x). For x = -10 and width 50, that gives a rect starting at 0 with width 50, although only 40 columns of the requested area lie on the bitmap. For the clears this matters beyond refresh: they wipe 10 columns the caller never asked to clear. For the clipped image, the dirty mark extends past the image.

The fix is to compute the real intersection. The far edge is Math.Min(x + width, BitmapSize.Width), and the clamped near edge is subtracted from it. The same applies for y and height. For the whole image, the far edge is simply the bitmap edge. This keeps the existing right-edge example correct: x 780 and width 50 on 800 px still gives 20. It also gives (0,50,800,550) for an image at (-10,50), and I will add that case to the comment. A rect that is fully off the bitmap comes out with zero or negative size, and the existing HasArea check already skips it. So no extra guard is needed. I am choosing inline arithmetic over routing these rects through CalcUpdateRect because these methods take integer inputs and already build an Int32Rect directly.

Separately, the rectangle and ellipse fills always draw into backBuffGraphics, even when isDoubleBuffer is set. The clear path already branches on isDoubleBuffer, so the fills are the odd ones out. In double-buffer mode the fill probably ends up on the wrong surface, where a later copy of the second buffer could overwrite it. I will pick doubleBuffGraphics when the flag is set, matching the clear path. I still need to check whether the outline pen drawing in these methods has the same issue.

Some related fixes in other parts of the decoder are going in at the same time. PrewriteIndex will be updated after DrawRange rather than before, and the project frame reader will check EndOfStream before reading. Neither one touches the bitmap code here.

Tests should pin down several cases. An ellipse whose outline crosses the left or top edge must produce a dirty rect, and the bitmap must be unlocked exactly once. ClearRect and ClearRectWritePixels at x = -10 with width 50 must change only columns 0 to 39. The right-edge case must still clear exactly 20 columns. DrawImage at (-10,50) on 800×600 must mark (0,50,800,550). A rect lying entirely off the bitmap must add nothing. In double-buffer mode, filled shapes must appear in the second buffer.